The overhead and health-bar code on the battle unit tag reads poorly. The comment on the reveal-text update promises fading that the method is not meant to describe. The pop-in scale value has a misleading name. The health fraction is wrapped in casts that make a simple ratio hard to read. I want the comments and names to say what the code does and the ratio to read plainly. The on-screen result must stay the same, for example 30 of 120 health still filling a quarter of the bar.

UpdateOverhead is described as showing and fading the reveal text. I want that comment to say only that it shows the text and pops it in, so it stops promising behaviour nobody should rely on. I still need to check whether the parts of the method I am not touching do any fading, so the new wording is not wrong. The pop-in factor comes from lerping OVERHEAD_POP to 1 by the cubic-eased progress, times a small sine wobble scaled by p. It is stored in a local called overhang, but it is just the uniform x/y scale applied to overhead.transform.localScale. Renaming it to scale changes nothing at runtime.

In LateUpdate, healthPct casts both bum.battleUnit.health and bum.unitMeta.maxHealth to float before dividing, and I want to drop those casts. This is only correct if at least one of those fields is already a float. If both are integers, plain division truncates, so 30 of 120 would give 0 instead of 0.25. The bar would then sit empty until the unit is at full health, and full health would read as 1. I need to confirm the field types before relying on the shorter form. A test should pin the documented example: 30 of 120 health gives a bar x-scale of 0.25. It should also cover full health and zero health, so any truncation shows up at once.